The pulse-analysis trace code has stale comments. The auto-scale property comment names rise/fall time among the result types with a local auto-scale cell, and the OvershootDB scaling case is labelled as fall-time scaling. Both should describe what the code actually does, so readers aren't misled.

In the OvershootDB case of the scaling switch, the code checks that OvershootValid is not Invalid. It then calls ComputeBottomOffsetValues with YOvershoot and YRiseTop. That is overshoot scaling, from the overshoot level up to the rise-top level, yet the comment calls it fall-time scaling. It was probably copied from a neighbouring case and never updated. The property getter's comment has the same kind of drift. It lists rise/fall time among the local auto-scale types, where the list should be droop and overshoot. Before I rewrite it, I still need to check that list against the conditions in the getter body, so that the comment matches the code exactly.

This is a wording fix only. No condition, call or argument changes, so runtime behaviour stays the same and no new test is needed beyond a normal build. I'm rewording the comments rather than touching the logic, because the logic is the source of truth and only the descriptions are wrong.